After a display mode profile is loaded from saved JSON, selecting it does nothing. Its select command has no effect, so the profile never becomes selected. Profiles restored from disk should be selectable the same way as profiles built in code.

The DisplayModeProfile constructor that takes monitors, a default flag and a name is probably the one Json.NET uses when it deserializes. That constructor sets Default and Monitors but never assigns _selectItem. The DelegateCommand that sets Selected = true is probably created only in another code path. So a profile read back from JSON exposes a SelectItem command that is null or empty, and Execute does not mark it selected. I want to create the command in that constructor too. Any object built through it then gets a working SelectItem whether it came from code or from JSON. That is simpler than adding a deserialization callback, and it keeps the wiring in one place. I still need to check whether any other constructor sets the command twice or in a different way.

The test in the test file serializes a profile with an empty monitor list, a null default and the name "Work", then deserializes it. It runs SelectItem.Execute(null) and checks that Name is "Work" and Selected is true. This pins down both that the name survives the round trip and that the command works. The test needs the Newtonsoft.Json and DisplayModes usings.